Decoding mesh topology from in-memory arrays (CLERS symbols, component count, holes, hole starts, handles) gives a different mesh from decoding the same data from the compressed stream. Lone one-triangle components and meshes with handles come out wrong. Both paths must give identical triangles.

The array-driven setup calls initTopology and then starts components until lastCLERS reaches CLERS.Length. A trailing component made of a single triangle has no CLERS symbols, so the loop ends before starting it and that triangle is lost. The caller already passes the number of components. I keep that value before numOfComponents is reset to 0, and I loop until that many components have been started. Symbol consumption is not a reliable stop condition.

In case 3 of the decoding switch, checkHandle(c) runs once on its own and then a second time inside an if that calls zip. The repeated call probably runs the handle bookkeeping twice and adds a zip that should not happen there. I keep only the single call. In the zip walk, the test O[c] > 0 treats corner 0 as unset, but 0 is a valid corner. Unset entries are negative, as O[c] = -2 shows, so the test should be >= 0.

A test should decode a plate with handles plus a separate one-triangle component both ways and compare the triangles. It should also assert that handles is non-empty, so the handle path is really exercised.